Stopping and quickly restarting a view model's timed property observers can leave the old polling loops running alongside the new ones. Properties are then refreshed twice per interval. A restart should leave exactly one loop per frequency, with stale loops ending on their own.

The timed loop runs only on observersActive. It waits with WaitForSeconds and then processes observedProperties. If observers are turned off and back on while an old loop is still inside its wait, the flag is true again when that loop wakes up. The old loop then carries on next to the freshly started one, which is a duplicate. A single boolean cannot tell "still active" apart from "active again". I'd rather not rely on tracking and stopping each coroutine handle, since that is more state to keep in sync.

My plan is to keep an integer _observerGeneration that increments wherever observersActive is set to true. Each loop captures the value when it starts. It exits if the value changes, both in the while condition and right after the wait, so a stale loop never does one extra pass. A plain stop with no restart still ends only at the next while check, as the existing comment describes. A test should stop and restart mid-wait and assert that properties refresh once per interval.